The transfer function editor has several rough edges. Dragging an inner knob onto the key of an end knob leaves two knobs on the same key, and the function stops behaving sensibly. A transfer dialog opened on its own can never be closed, because closing always just hides it. A function built with no arguments has no usable range. Loading a file with a different channel count into an existing function keeps the old count. Dragging, closing and save/load should all behave predictably, and tests should cover each case.

Right now, rekeying an inner knob in LinearFkt checks only that the knob is not an end knob. It then sets the new key and bubbles the knob into order. It never asks whether another knob already sits on that key. A drag past the left edge clamps to the end knob's key, so the moved knob ends up on top of it. I'll refuse the rekey when the key already exists. The knob then stays where it last was, beside the end knob, instead of merging with it. The test drags an inner knob far left, moving twice the way the mouse does. It then checks that the keys are still all distinct and that the value at 0 is unchanged.

The parameterless LinearFkt constructor does nothing, so a function made that way has no knobs. Chaining it to the two-argument constructor gives it a range of 0 to 100 with default end knobs. In load, when the saved range matches, the knobs are taken over but dim is not. That leaves the channel count out of step with the knob data, so dim has to come from the loaded function too. Save and load also swallow exceptions and can leave the stream open. I'll close the stream in a finally block and rethrow, and TransferDlg will catch the error and show an error box. Loading opens the file read-only.

TransferDlg_Closing always cancels and hides the dialog. That is correct when a viewer owns it, but a dialog run on its own can then never be closed. I'll hide only when Owner is set. The existing closingHidesTheDialog test must give the dialog an owner so it still checks the hiding path. Another test builds a default function, checks its interpolation inside 0..100, then loads a one-channel file into it and checks that evaluate returns a single value.